When several lists are loaded together through LoadAsync, a failure in any one of them is lost. The completion callback always reports success with a count of zero. Callers should see the first error any list reports, so a failed load is not mistaken for a good one.

Right now LoadAsync counts down `pendings` as each list finishes. Lists that implement IAsyncCollection<T> are loaded asynchronously, and the others are counted as done straight away. When the count reaches zero, `afterGetCount` calls `completed(new AsyncResult<int>(0))`. The callback for each async list drops its result `r` without looking at it, so any `r.Error` disappears. That is the whole problem.

I'll add a local `error` that the lambdas capture. Each callback sets it with `error = error ?? r.Error`, so the first failure wins and later errors don't replace it. Then `afterGetCount` builds an AsyncResult<int> from the error when one exists, and the zero-count result otherwise. I'm not collecting every error into an aggregate. The doc comment will promise only the first error, and the result type carries a single one. The empty-collection path stays as it is. A test should check three cases. If one list fails and the others succeed, exactly one completion carries that list's error. If every list succeeds, the result is still AsyncResult<int>(0) with no error. If two lists fail, the error from the first callback to fire is reported.